The paged view's countdown only restarts at defaultDelay when it reaches zero, so pages never advance on their own. Moving the slider also does nothing to the shown page. Pages should advance automatically when the timer runs out, and dragging or seeking the slider should jump to the chosen position.

Right now Update holds currentTimeout while slider.seeking is true and otherwise counts it down by Time.deltaTime. When it reaches zero or below, it is reset to defaultDelay, and nothing else happens. The comment says as much: it never changes page. Start is empty, so nothing listens to the slider's onSeek event either. The fix is to call NextPage at the point of reset, so the same timer drives the slideshow. I keep the seeking hold as it is, so a drag pauses advancement. I also subscribe Seek to slider.onSeek in Start, so user seeks reach the view.

NextPage and Seek already exist in this class, probably. I still need to check that NextPage wraps or stops at the last page rather than going out of range. I also need to check whether Seek should reset currentTimeout so a page doesn't flip right after a seek. A test should pin down three things. After defaultDelay elapses with no seeking, exactly one page advance happens and the timer restarts. While seeking, no advance happens. An onSeek event calls Seek.